In the activate-key dialog, whatever the user types into the key field immediately replaces the licence key held by the licence management screen, even if they close the dialog without confirming. The typed key should take effect only when the user confirms.

The dialog view model exposes a Title and a SetLicenseKey action that calls LicenseManagementViewModel.SetLicenseKey and then TryClose. On activation it calls GetHardwareKey. It has no key field of its own, so the dialog's input probably binds straight to LicenseManagementViewModel.LicenseKey. Every keystroke then edits the shared value, and closing the dialog any other way leaves a half-typed key behind. I will give the dialog its own LicenseKey property that raises NotifyOfPropertyChange. OnActivateAsync seeds it from the parent, so reopening the dialog shows the current key. SetLicenseKey copies it to the parent just before calling the parent's SetLicenseKey. I could instead snapshot the parent's value and restore it on cancel, but the dialog can close by several paths, and each would need the restore.

The dialog's view binding, in another file, has to switch to this property; I still need to check that. I also want to look at what the parent does when its SetLicenseKey fails, since by then the parent already holds the typed value. Tests should pin three things: typing and then closing without confirming leaves the parent's key unchanged; confirming puts the typed key on the parent before its SetLicenseKey runs; and reopening the dialog shows the parent's current key.